The application name helpers in the common library's Applications enum class are unusable. GetAppName, GetFormalAppName and GetAppSettingsName all return null, and GetAppFromName always answers DaVinci whatever name it gets. Other parts of the product, logging among them, refer to applications such as SmartPlot, UserManagement, MapMarker, DesktopX, TandemX and Reports, plus a "none/unknown" value, and the enum does not define them. Callers need real short names, display names and settings names, and a reliable way to tell which application a name or executable path refers to.

Right now the helpers do nothing useful. GetAppName, GetFormalAppName and GetAppSettingsName return null, so any caller that builds a path or a label from them gets null. GetAppFromName ignores its argument and returns Applications.DaVinci. The enum also lacks members that other code uses: the logging code maps ProductInfo.Applications.SmartPlot, UserManagement, MapMarker, DesktopX, TandemX and Reports. So I need to add those names and give the helpers real bodies.

I'll number the new members after the last existing value, MileageEstimator = 12, so current values don't move. None takes -5 so it can't clash with a real product, and NONE and UNKNOWN alias it. Because those three share a value, the ToString of that value could come back as any of the three, so tests should not depend on which one. GetAppName can simply be nApp.ToString(). That keeps it in step with the enum and avoids keeping a second list of names. GetFormalAppName needs spaces only for the few compound names such as "XSites Desktop", "UAD Viewer" and "TOTAL Mobile Sync", and falls back to ToString for the rest. GetAppSettingsName appends SettingsManager.INIFILE_SETTINGS ("Settings") to the short name, giving for example "SmartPlotSettings".

For GetAppFromName, callers probably pass an executable path as often as a bare name. So I strip the directory and extension, treat null as empty, and parse without regard to case. Enum.TryParse also accepts numeric strings such as "999", so I check the result with Enum.IsDefined and fall back to DaVinci when it fails, the same default as before. Tests should cover: a full path like "C:\x\smartplot.exe" gives SmartPlot; null, an empty string and an undefined number all give DaVinci; and the settings-name suffix.